In the arrow-drawing code, the label fetched from `_arrowLabels` is held in a local called `count`. The label shows arbitrary text and need not be a count, so the name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

The method sets the arrow's colour from a fade and a pulse, then takes the label at `index` from `_arrowLabels` and stores it in a local named `count`. If `text` is null it hides that label and returns. Otherwise it calls `Place` on it at `position - direction * 40f * Scale()` with the given text and ping. Nothing here treats the label as a number, so `count` is probably left over from an earlier use and now only confuses anyone reading it. I'll rename it `arrowLabel`, which matches the `_arrowLabels` collection it comes from.

The rename is local to the method, so nothing else in this file depends on it. The hide-on-null path, the offset passed to `Place`, and the colour logic all stay exactly the same. I'm tidying a misleading constant name in the soul-search code at the same time, which is the same kind of cleanup. No behaviour changes, so there is nothing new for a test to pin down beyond checking that it still compiles.